Two controls on the coil winder form do nothing today. The counter-jog checkbox on the main tab works, but its choice is not kept between sessions, so it comes back wrong at the next start. This is unlike its twin on the other tab. The button on the script tab meant to insert a wire-guide (3rd axis) move also does nothing. Users must type these lines by hand and can easily get the fixed layout wrong. The checkbox should be remembered the same way as its twin. The button should insert a correctly formed guide line at the cursor, built from the distance, direction, pause and speed set on the form.

Two needs sit side by side here. The first is the main-tab CheckBox3. It has no CheckedChanged handler, so toggling it stores nothing. Its twin is probably CheckBox4, which, as I understand it, writes the "incrementcounterjog" value under the basic key, and Form1_Load reads that value back at start-up. I will write 1 when CheckBox3 is checked and 0 when it is not, to the same key and name. Then both boxes agree and the load code needs no change. I still want to check that CheckBox4 really uses that exact path and those values.

The second need is the wire-guide insert button, AddGuideCommand. The help text beside it already promises that it "will insert a command into the script to move the wire guide backwards or forward," but nothing behind it builds a line. The line must match what Checkformatg5 checks and what startroutine reads by column, for example "G5-GM02.5000-GD1-PA0-SP0150". Because the reader works by column, the widths matter. I will format the distance as "00.0000" and the speed as "0000". Speeds above 9999 are capped so the speed always fits in four digits. I will also write the normalised values back into ThirdAxisMovementMM and ThirdAxisSPEED, so the user sees exactly what went into the script.

For the direction, a ticked ThirdAxisDIRECTION means back and gives GD0; an unticked one gives GD1, forward. ThirdAxisPAUSE maps to PA1 or PA0 in the same way. I could build the whole string first and insert it once. I will instead append piece by piece through ScriptWindow.SelectedText, which is probably how the other insert buttons on this tab work. After the first assignment the selection is empty and the caret moves on, so each later piece lands in order. The line ends with a newline. The script window then gets focus back, and checkthelinesman runs so the line bookkeeping stays current.

Some edge cases need a look. A distance of 100 or more would print wider than the "00.0000" pattern, and I need to check whether Checkformatg5 rejects such a line or whether startroutine would misread it. A negative speed or distance from Val would also change the width. Text that is already selected when the button is pressed is kept, with the command appended after it, and I want to confirm that is acceptable.

A test should pin down the exact strings produced. The direction box ticked should give GD0 and unticked GD1, and the pause box should give PA1 or PA0 the same way. An over-large speed should come out as SP9999, and a distance like 2.5 should come out as GM02.5000. For the checkbox, toggling it should leave 1 or 0 in the registry value, and a restart should show the box in the same state.